The SDK container's event backing fields have short names like it, iw, ix, ij and iu, so it is hard to tell which event a raise site fires. Each field should carry the name of the event it backs, and event behaviour should stay exactly as it is.

In this file, the PA wav finished handler checks it for null and then calls it with this and m_sdkIndex. The recording-info method calls iw with m_serverRecordingSettings and true in both the GarraRexVMS case and the TvtSdk case. Nothing in those names says which event they are, and iw is also raised from timers and from the TVT and GarraRex callbacks. I am renaming each field to match its public event: m_onPAWavFinishedEvent, m_onRecordingInfoEvent, and so on. I am keeping the custom add/remove accessors and each raise site's null check or direct call as they are, not switching to field-like events, so only names change.

The class is split across several partial files. The field declarations, every accessor and every raise site have to be renamed together, or the build breaks. Declarations not covered here still need a look. A test should check that subscribed handlers still receive the same arguments, including the true/false flag on recording info.